The filter edit form reaches its controls under two naming styles. Some are referred to by plain names such as ApplyButton, HintLabel and CheckedItemsList, while others go through Get-prefixed accessors such as GetSaveButton, GetValueComboBox, GetNotesBox and GetPanel1, and a few are written through a separate setter. The mix makes the form's partial class files hard to read, search and keep consistent. Every control should be referred to by its plain name, with getting and setting done the same way everywhere. The form's behaviour must not change.

Today the form's button handler dispatches on the clicked control's Name. It compares that Name against ApplyButton and GetButton14 to add an Equals condition, against GetSaveButton and GetButton15 to add a Range condition, and against GetCloseButton and GetButton13 for the List case. The focus routine afterwards uses the same mixed set. Loading a condition hides GetFooterPanel, GetSidePanel, GetPanel1 and GetPanel3 when the kind changes, then fills the matching panel. That panel holds the hint or description label, the four range combos, the two combine-type radios, or GetNotesBox. Saving reads the same controls back. Right beside these sit plain references such as ThirdRadioButton, FourthRadioButton, TitleLabel and ResetButton. The form works, but one form uses two vocabularies for the same kind of thing.

The cause is only naming. The Get-prefixed members add nothing over a plain property. In the other partial files the setter pairing is clumsy: SetItemListBox(...) stands where an assignment to ItemListBox would read naturally, and GetOkButton() needs call parentheses. I want every control reached by its plain property name so the partial files read the same way. In this file that means renaming every Get-prefixed reference, including the one in the comment that mentions GetPanel3. I also switch TriggerSelectClick over to MenuItem2.

I could have gone the other way and wrapped every control in a Get accessor, because half the code already leans that way. That would spread the noise rather than remove it, and the designer-style names already exist as plain properties for the controls that are used directly. Renaming toward the plain names is the smaller, clearer move. I am leaving alone the shapes that already use the plain name but in an odd form, such as CheckedItemsList(CType(TempLB, CheckedListBox)) and AddButton(). They need their own look rather than being folded into this rename.

The risky part is the Select Case on Name. Renaming how code reaches a control does not change that control's Name at runtime. Still, each new reference must resolve to the same instance the old accessor returned. If Button14 and ApplyButton, or SaveButton and Button15, ended up pointing at something else, a click would fall through or add the wrong condition kind. The order of the range combos also matters. SelectedIndex is cast straight to RangeOperator, so FilterComboBox and SortComboBox must still be the same combos whose items are in enum order. EditRangeValue1 and EditRangeValue2 pass ValueComboBox.Text and NameComboBox.Text ByRef, and VB copies the edited value back through the property. That copy-back needs the plain names to be writable properties, which is worth confirming.

The other partial files of the form need the same rename at the same time. That covers the two constructors' setup of StatusLabel, HeadingUnderline, Label4, Button16, CloseButton, Button13, MainMenu, Panel2 and ContentPanel, and the template-insertion handlers using OkButton, ItemListBox, NotesBox, SpinBox1 and EnableCheckBox. It also covers InitializeDefaults and the value loader using SpinBox2, TitleLabel, ValueComboBox and NameComboBox. Once nothing calls the Get and Set members any more, they can probably be dropped, but I will search the whole project first.

A test should open the form in both modes. For each pair of buttons it should check that clicking adds an Equals, Range or List condition as before, and that focus lands on CheckedItemsList, ValueComboBox or NotesBox. It should load conditions of each kind and confirm the right panel is visible and Panel3 shows only when no conditions exist. It should round-trip range logic, values and the And/Or/Custom combine type, and confirm the validated mode still disables and enables Button14, SaveButton and Button15 together with ApplyButton.